When the Twilio SMS send loop stops early because a progress check reports no progress, the method still falls through to marking the processing task ("tskProc") complete. The run then looks fully finished even though rows were left unsent. An early stop should not be reported as a completed run, so the remaining work can be noticed and handled.

The send loop checks progress before the first row and then at most once every 5000 ms. When `progressed` is false it simply breaks out. After the loop, control reaches the same tail as a normal finish: it logs the `[BENCH] send-done` line and calls `RegisterTaskComplete("tskProc")`. So a halted run and a finished run look identical to whatever reads task completion. A bare `break` cannot tell the caller why the loop ended, so I need to record that it did.

I'll set a local flag right at that break. After the bench log, I'll return false when it is set, before `RegisterTaskComplete`. That placement keeps the timing and published-count log line for halted runs, which is useful for diagnosis. I'll return rather than throw because the method already signals its outcome with a boolean. Breaks caused by cancellation or other exits don't set the flag, so their behaviour is unchanged. Callers that treat false as failure or retry should probably be checked. A test should force `progressed` to false and assert that the method returns false and that "tskProc" is never registered complete. It should also confirm that a normal run still registers completion.